On the synchronize screen, progress counts are wrong once a first sync has run in the same session. Every first sync leaves its status and ready listeners attached to the client synchronization service. Every later synchronize run does the same with its ready listener. Later status reports are then handled by every leftover copy, so the completed-document count grows by a multiple of the real number, and DataSyncCompleted fires once for each run ever started. Each run should count its progress exactly once, however many runs came before it, so users see numbers they can trust.

The view model subscribes to the client service's DataSynchronizationReady and SynchronizationStatusReported events with inline lambdas inside the first-sync method. Those lambdas are never unsubscribed, and each call creates new instances, so they pile up on the long-lived service. The regular synchronize method does the same with its DataSynchronizationReady lambda. For its status handlers, that method removes before adding, which keeps one subscription of those handlers. But the status lambda left behind by first sync is still attached. So a Downloading report during a later Synchronize runs both handlers, and DataReplicationCompletedDocuments gets the count added twice.

The fix is to keep each lambda in a local variable, subscribe it before the await, and unsubscribe it after the try/catch has finished, on both the success path and the error path. I do this in both methods. A lambda written inline cannot be removed later because there is no reference to it. The other option is the remove-then-add pattern that Synchronize already uses for its status handlers, but that only works for fields or methods, not for closures created per call. Turning these closures into members would mean moving the captured context out of them, and a local variable with symmetric removal is the smaller change. In Synchronize, the unsubscribe has to come before GoBack, still after the try/catch.

One edge case matters: the status handler is async. A report that comes in after FirstSync returns but before the removal is still handled, which is fine. Once the handler is removed, late reports from that run are ignored, which is what I want.

The test needs a client fake that really tracks add_/remove_ calls for SynchronizationStatusReported. FirstSync reports Completed, and Synchronize reports Downloading with a count of 1 of 10. The test runs FirstSync, waits until HasEverSynchronized is set and IsRunning is false, then awaits Synchronize. It asserts DataReplicationCompletedDocuments equals 1. To inject that fake, the Screen helper takes an optional client. It also needs attribute, manufacturer and tag domain services added to the proxy, probably because the completion path of first sync resolves them.